The units options panel has nothing to bind to. Its measurement system and per-unit choices for area, depth, distance, elevation, pressure and temperature are empty enumerations with no values. The panel needs to offer statute, metric, or a custom mix where each unit is picked on its own, and the choice should apply to how the program shows and reads measurements.

Right now AreaUnits_t, DepthUnits_t, DistUnitsTypes_t, ElevationUnits_t, PressureUnits_t, SystemType_t and TemperatureUnits_t are all declared with no members, so nothing can hold or compare a choice. The units code only knows two systems, statute and metric (Module1.UnitsAreMetric probably drives it). So I give each per-unit enum just eStatute and eMetric and don't model finer choices the code can't honour. SystemType_t gets a third value, eCustom, which means "each unit its own". It belongs on the system enum, not on the units. LiquidVolumeUnits_t and WeightUnitsTypes_t aren't on the panel, so I leave them empty.

The panel's new options class builds its combo lists from these values. It maps statute and metric to names like Acres/Hectares. Picking statute or metric sets every unit. Picking custom only changes the system and enables the per-unit combos. A test should pin these down: the initial system follows UnitsAreMetric; choosing metric moves every unit to eMetric; choosing custom leaves the units unchanged.